In tests, every on-screen text comes out as its raw lookup key, such as "GOLD_FORMAT" or "EQUIP_MAX_BOX_STRING", because the texts table is never loaded. Tests should see the real player-facing wording, with values filled in, so they check what players actually read.

NewGame resets the engine, clears the retry queue on BaseRequest, resets ButtonCommon, releases the services, and then points PathHelper at the test directory. At no point does it load the localization table. The game's start does that in IntroScene.PreloadLocalize, and tests skip that step. So Localize probably falls back to returning the key itself. Format strings never get filled in either, which is why labels like the gold one read "GOLD_FORMAT" instead of "400 gold". I will call Singleton<Localize>.Instance.ReloadStreamingAsset() inside NewGame, in the same way the start does, rather than stubbing values in each test. That way every test gets real texts and a fresh table per game. I need to confirm the streaming asset can be found from the test run.

Tests that currently assert on keys now have to assert on the real strings. Examples are the hero icon label, the leader popup, the high-rarity confirm, and the equip box result and max messages. Those assertions also pin down that values like 400, 5 and 50 are inserted into the formatted text.